The agents' preview API, reached through the bundled pv.sh script and its local HTTP endpoint, has no end-to-end test. Nothing checks that a script run against the running app can list the open tabs, or that a request carrying a bad token is turned away. A regression in the script, in how the app writes the port/token JSON, or in token checking would pass unnoticed. I want a test that opens a tab, lists tabs through pv.sh, and confirms that a wrong token is refused.

The existing MainFormTests drive the form through reflection, calling private methods such as NewTab and CloseTab and asserting on the tab strip. They end by calling MenuExit_Click and disposing the form. None of them goes past the form to the HTTP side. The app apparently writes a preview.json under Program.LocalDir. It probably holds the port, and I expect the token too, given how the script must authenticate. pv.sh in the web output folder reads that file, and the MEMO_PV_JSON environment variable tells it where the file is.

My test follows the same pattern as the others. I install a WindowsFormsSynchronizationContext, show the form, and pump until its handle exists. Then I open a tab with a distinctive id, "pvtab1", as a web tab on about:blank. I run bash on pv.sh with the argument "tabs", point MEMO_PV_JSON at the JSON file, and redirect stdout. The server probably answers on the UI thread, so I can't block on the process. I read stdout asynchronously and pump until the process exits and the read completes, with a generous timeout. The output should contain "pvtab1".

For the refusal case I read the port from preview.json and send GET /pv/tabs with X-Pv-Token set to "wrong". The status must be 403. Again I pump rather than wait on the task, for the same reason. I need a using for System.Net.Http. I finish with the usual exit-and-dispose so the listener shuts down. The test depends on bash being available and on pv.sh being copied to the output directory, which I should confirm in the project file.